When dispatching a command to devices throws, the shared command dispatcher stays in primary mode with the virtual wall name still set. Later dispatches then run with stale state. The state should be cleared after every dispatch, including dispatches that fail with an exception.

The command sets `IsInPrimaryMode` to true and `CurrentVirtualWallName` to `this.virtualWallName` on the singleton `NorreTraCommandDispatcher.Instance`. It then calls `DispatchToDevices` and resets both values afterwards. If `DispatchToDevices` throws, the reset never runs. The comment in the code admits this. Because the dispatcher is a shared instance, the leftover flag and wall name leak into whatever dispatch comes next.

The simplest fix is a try/finally around the dispatch call, with the two resets in the finally block. I'm not catching the exception, because the caller should still see it, and `result` only mattered on success anyway. I'm also not going to rework the singleton into per-call state; that is a bigger change. The comment gets updated to say the state is cleared even on a throw. A test should make `DispatchToDevices` throw, then assert that the exception propagates and that `IsInPrimaryMode` is false and `CurrentVirtualWallName` is null afterwards.